The report form's code is hard to read in places because of vague names. The label above the activity-type checklist is still called by its designer default, and the list of all activity types loaded to fill that checklist has a short, unclear name. Anyone changing how the activity filter is built has to work out what these things are. I want both to have names that say what they hold, so the options panel and the checklist-filling code read clearly. Nothing visible or functional should change: same label text, same layout, same checklist contents, and every type checked by default.

The form declares a `Win.Label` field named `label1`. It is created in the designer setup code, added to `OptionsPanel`, and given the text "Limit to these Activity Types:" at location (14, 5) with TabIndex 5. Further down, the code that fills `ActivityCheckBox` clears its items, sets DisplayMember to "ActivityTypeName" and ValueMember to "ID", creates an `ActivityTypes` collection named `aArray`, calls `LoadActivityTypesFromDB` on it, and adds each `ActivityType` to the checklist. The code works. The trouble is only the names: `label1` says nothing about the label, and `aArray` hides that it is the full set of activity types from the database.

I'll rename the field to `ActivityTypesLabel` and the local to `allActivityTypes`. The field appears in several places: the declaration, the constructor call, `OptionsPanel.Controls.Add`, the designer comment header, and each property assignment. All of them except the comment header must change together or the build breaks. The local is used in only three statements inside one method, so that rename stays local. I'll keep the `Name` property string as "label1" for now. That string is the control's runtime name, which is separate from the C# field. Changing it could matter if anything looks controls up by name or if resources are keyed on it. Whether anything does still needs a look, so leaving the string alone keeps this a pure rename of identifiers.

I considered using the designer's own rename instead of editing the initialization code by hand. The designer would probably rewrite `Name` as well, and that is exactly the runtime change I want to avoid in this step. Editing by hand keeps the layout values (location, size, tab index, text) exactly as they are. I still need to search the rest of the form class, including any other partial-class file, for leftover references to `label1`. A localized resource file keyed on the old field name would also need checking.

There is no behaviour to test beyond the project compiling. A quick manual check should confirm that the options panel still shows "Limit to these Activity Types:" in the same place. It should also confirm that the checklist still lists every activity type with all of them checked, which is what the existing comment says new items start as. If a UI test exists for the form, it should find the label by its runtime name, which does not change.